The enum member that marks a successful connection is just called `Success`. At each comparison against a device's `connected` state it reads like a generic result, not a connection state. Give that outcome a name that clearly means "connected", and use it the same way across the project.

Here the toolbar state comes from `selDevice.connected`. Read is enabled only for a non-null device whose state equals `ConnectResult.Success` and whose type is `dt_Meter`. Command needs the same connected state on a `dt_Concentrator`. Read-all is always off. The logic is right; only the member name is the problem. I am renaming the member to `ConnectOk`. The same comparison appears in the Opal and Tallenor forms, the tools, and the tariff code, and some places also assign the value. Every use has to move in the same step, or the build breaks. That also covers the enum declaration itself, which probably lives elsewhere.

I considered keeping `Success` as a second enum member with the same value. I am not doing that: two names for one value make `ToString` and switch statements ambiguous, and the vague name would stay usable. I still need to check whether anything depends on the member's text, such as logged or persisted enum names or string comparisons, because a rename changes that text. A test should pin the toolbar behaviour. A connected meter enables only Read, a connected concentrator enables only Command, and a null or not-connected device enables neither.